The stats tables (results/fixtures, history, stats, standings) show their raw internal column names like colHomePath as headers, and every column is shown. Operators need readable captions such as "Home" and "Score" over each column. Each table should show only the columns it has captions for.

Today the results form calls Bind with just the table and its file. The grid builds its columns from the DataTable, so the headers are the internal names in COLUMNS, such as colType and colHomeScore. The base form is gaining a captions argument that it applies to the columns in order, and it hides any column past the last caption. I need a matching list for results and fixtures, since both share COLUMNS: "Type", "Home", "Home logo", "Score", "-", "Score", "Guest logo", "Guest". I'll keep it in one static array beside COLUMNS, so the two stay the same length and in the same order, and pass it at all three Bind calls. That covers the constructor and both branches of ShowForm.

Rebinding happens each time ShowForm runs, and the grid makes its columns anew at each binding. So the captions must go with every Bind call, not be set once in the constructor. Otherwise switching between Results and Fixtures would hide every column. A test should check the visible header texts after binding, the way the history check does. The other forms pass their own captions in the same way.